In portrait, the screens other than help fill the bottom third of the display. A tap on that open panel still goes through to the 3D model and selects whatever part lies behind it, which moves the camera off its target. A tap on an open panel in portrait should pick nothing in the scene.

OverGUI decides whether a touch belongs to the GUI. It checks the menu, tools, camera-controls and object-controls rects, then every GUITexture button. When the app state is not the viewer, it also treats iHelp.GetRect() as the open panel's area. That matches landscape, where a screen's side panel sits where the help panel does. In portrait, though, the non-help screens take the bottom third. So a tap there misses the help rect and reaches part picking. I'll keep the existing state check. When iSceneControl.inPortrait is set and the state is not help, I'll swap the help rect for a rect across the full width and the bottom Screen.height / 3. Help itself in portrait keeps iHelp.GetRect().

The test should open a screen in portrait at 480×800. It should tap where the Tibia sits, which is probably under the panel, and check that the camera target is still "Center". The Data test selects parts by name, probably by tapping them. Patella and Fibula likely lie under the portrait panel now, so I'll switch that test to parts higher up: Zygomatic bone for "No data found" and Mandible for its text. Those two still need a check that they sit above the panel in both orientations.